The Harvester script, like several other gameplay scripts, stores spawned effect objects in local variables that are never read. It also casts Instantiate results with a redundant "as GameObject". This produces compiler warnings and clutter. Clean it up with no change in behaviour.

In the wave coroutine, Harvester spawns harvesterSound and assigns it to a local named sound that is never used. In the monster-collision handler, it assigns devouringMonster and smokeDevour to smoke and devSmoke, which are also never used. Each call also ends with "as GameObject". When the prefab field is itself typed as GameObject, the generic Instantiate overload already returns a GameObject, so the cast does nothing. Only waveImpulse is actually used, to set Range on its Wave component. I'll probably confirm that wave is declared as GameObject so that dropping the cast still compiles.

I'll keep waveImpulse, drop its cast, and call the other Instantiates as bare statements. The objects still spawn at the same position and rotation, so gameplay, the Destroy order and the fuel loss stay the same. Transmitter and MonsterSpawner have the same pattern, so I'll clean them the same way. No new tests are needed. A build without the unused-variable warnings and the same spawned effects in play is enough to check.